In the repair-order line dialog, the markup box's value does not match how markup is used when editing. With the shop's margins setting on, the displayed markup follows a different basis from the one that recalculation from markup or GP uses. Editing GP also leaves the save button's state stale. Markup should show consistently, and GP edits should update whether the line can be saved.

When the line loads, the code replaces roLine.Markup with pub.rw.CalcMarkup(roLine.Cost, roLine.Retail, pub.set.price.UseMargins). So whenever a shop has UseMargins turned on, tbMarkup shows a margin-based figure. As I understand it, CalcFromMarkup and CalcFromGP work on plain markup. If a user edits that box or GP, the retail then gets computed from a number on a different basis, and the display and the arithmetic disagree. I'll pass false so the stored value uses the same plain basis. Honoring the setting inside those calc routines would be the other route, but that touches more code, so I'm not taking it. I still need to check that UseMargins isn't relied on for this value anywhere else in the file.

Separately, the GP text-changed handler calls TextBoxChanged and CalcFromGP but never EnableSave, unlike other edit paths. A change to GP therefore doesn't refresh the save state, and I'll add that call. Tests should pin two things. A line with UseMargins true should show the same markup as with it false. After a GP edit, the save button state should update.